When a column is grouped in a child band of the hierarchical grid through a postback, the grouping fails to show up inside the child island of the row that is already expanded. Grouping a child band should group that island's rows in place, with the row left expanded.

Today every grouping action (remove, clear, add, insert, move) calls ResetGridViewForGrouping(whdg). That method always partially resets the whole GridView, marks RequireRecordsClear and requires a fresh data binding. It makes no difference whether the band b being grouped is the grid itself or a child band. For a child band this throws away the top-level records, so the expanded row and its island are probably rebuilt from scratch rather than regrouped. I'll pass the band into the method. When it is the grid, the current full reset stays as it is. Otherwise I'll walk the ContainerGrid controls recursively and, only on islands whose Band matches, set RequireRecordsClear and RequireDataBinding(true). I'll skip the partial reset so the parent rows, and their expansion state, are left alone. Non-matching islands still get searched, because matching islands can sit at any nesting depth. Every caller has to pass b.

The test writes a page with a Lines child band and requests it with expand=1. It then posts a group on the Qty column of band "0_0" and checks that the changing and changed group events fire. It also checks that a "Qty: 2 (1)" group row appears and that the row "Prod 1.2" renders after that group row, which shows it now lives inside the grouped island.